The service installer for GESCOMService hides its own failures. If the ServiceName, DisplayName or Description setting is missing from the configuration, the error is silently dropped and setup carries on without a service installer. If registration fails inside Install, or in the other guarded block further down, the error is only logged and the setup host reports success. Stopping a running service before reinstall or uninstall can hang forever if the service never stops. Setup should fail, and roll back where it can, when any of these things go wrong, rather than hanging or claiming success.

In the installer constructor, the ServiceInstaller is built inside a try block. The block reads ServiceName, DisplayName and Description from configuration.AppSettings, and it also stores the name in serviceName. The catch is empty. If any of those settings is absent, the Value access throws and the exception vanishes. Neither installer gets added to Installers, and the setup goes on as if nothing happened. The Install override has the same problem in a milder form: it calls base.Install(stateSaver) in a try/catch that logs through LogFileManager.Error and then swallows the exception, so the host never learns that registration failed. A later catch, around line 297, does the same. On top of that, every place that stops a running service calls WaitForStatus(ServiceControllerStatus.Stopped) with no timeout. These are the primary service, svcName2, svcName3, and svcName in the later loop. A service that is stuck in StopPending would block setup forever.

The fix I want is to let failures reach the installer framework. The catches that only log become log-then-rethrow with a bare throw, which keeps the original stack trace. The empty catch in the constructor also becomes a throw. I considered deleting that try entirely. But rethrowing keeps the structure small and leaves room to add logging later. It also leaves the local ex unused, which is harmless. I also thought about wrapping the error in a new InstallException with a friendlier message. For now the plain exception carries enough detail, and LogFileManager already records it in the install paths.

For the hangs, I'm giving each WaitForStatus call a 30-second bound. When the timeout runs out, WaitForStatus throws System.ServiceProcess.TimeoutException. None of these call sites catch it locally, as far as the surrounding code shows, so it will propagate and fail the setup. That is the outcome I want: a clear failure instead of an indefinite block. Thirty seconds is generous for a normal service stop. I'm using the same value at every site for consistency. A named constant could be nicer, but keeping the literal in four places is acceptable for now.

A few edge cases matter. A throw from the constructor happens while the installer object is being created, so the framework will probably fail before Install even runs. I still need to check how the host reports that. The check on s.CanStop and Running stays as it is, so services that cannot be stopped are still skipped rather than waited on. The comments above the constructor settings, the stop sequence, and the base.Install block currently describe the swallowing and unbounded behaviour. I need to rewrite them so they describe the rethrow, the 30-second limit and the rollback.

Tests should pin down four things. A configuration missing ServiceName makes installer construction throw. A failing base.Install causes the error to be logged and then rethrown, not swallowed. The catch around line 297 likewise rethrows after logging. A service that never reaches Stopped causes a timeout exception instead of a hang. The service-stopping paths are hard to unit test without a real SCM, so an integration check on a test machine is probably the practical route.